The window match modes for app-window sources go by names that disagree with each other and with what they do. The matching code uses one set of names, while the source builder page uses another. "EXACT" is really a case-insensitive prefix test, and "TITLE_ONLY" actually matches by program name. The project cannot settle on one meaning, and anyone reading the matcher is misled. I want a single, consistent set of mode names used everywhere, each saying plainly what it matches: automatic, title starts with, title contains, or program name. The matching behaviour itself must stay the same.

Today the matcher works with UNSET, EXACT, CONTAINS and TITLE_ONLY. IsTitleMode treats EXACT and CONTAINS as the title-pattern modes. PatternMatches runs a StartsWith test with OrdinalIgnoreCase for EXACT and an IndexOf test for CONTAINS, and returns false for a blank text or a null title. UsesExactTitle covers UNSET and TITLE_ONLY. AllowsProgramFallback allows fallback for TITLE_ONLY, or for browser-like processes, as long as the window is not a store app. The candidate filter keeps windows that match exactly or by program when the mode is TITLE_ONLY. The builder meanwhile refers to Automatic, StartsWith, Contains and Program. The two files can't both compile against one enum, and the old names misdescribe the behaviour: EXACT is not equality, and TITLE_ONLY is the program-name mode.

I'm choosing Automatic, TitleStartsWith, TitleContains and ProgramName as the one set. Each name states what is compared, and the two title modes now share a prefix that matches the IsTitleMode grouping. I'll keep the old names out entirely, with no aliases. Keeping both spellings would leave exactly the confusion I'm trying to remove. This is a pure rename: every condition keeps its mapping. UNSET becomes Automatic, EXACT becomes TitleStartsWith, CONTAINS becomes TitleContains and TITLE_ONLY becomes ProgramName. I'll also update the comment in PatternMatches so it names the new modes.

The enum declaration itself has to change to match. I still need to look at how MatchMode is persisted on stored AppWindowInfo. If settings are saved by name, old configurations would fail to load or fall back to a default. In that case I'd need a mapping from the old names. If they're saved by numeric value, I have to keep the member order unchanged. Any other references to the old or the builder-side names, including XAML bindings or localized hint keys, also need a search.

Tests should pin the unchanged behaviour under the new names. TitleStartsWith should match "Notepad" against "notepad - a.txt" but not match the text in the middle of a title. TitleContains should accept the text anywhere in the title. A blank text or a null title should never match. IsTitleMode should be true only for the two title modes. Program fallback should hold for ProgramName and for browser-like processes, and never for store apps.